The nested helper classes that build this list item template's visual states have opaque two-letter names, such as ku, kv, kw and kq. A reader cannot tell which state each one builds, or what the shared owner object is, without reading its body. The classes should have descriptive names matching the state each builds and the role of the shared object, so that the template code can be maintained.

Each builder nested in _Generic_961bdabe9c66fd2955915ab3a8782b43_GenericRDSC1 holds a VisualState field and a reference to a shared kq instance, which supplies the named template parts, the name scope and the cached handler delegates. The doc comments already say what each class does. ku builds "Selected", kv builds the selected-but-unfocused variant, and kw the pointer-over-selected state. The class names carry none of that. I am renaming them to SelectedStateBuilder, SelectedUnfocusedStateBuilder and PointerOverSelectedStateBuilder, and kq to TemplateElementSetup. The fields typed as kq (dwd, dwf and the rest) then change type to match.

I am keeping this to type names and leaving the short member names (c60, dwd, dwg and so on) alone. Renaming members would touch every generated-style body and make a simple rename risky. Because the classes are partial and split across files, every partial declaration of one class has to get the same new name. Otherwise kw and PointerOverSelectedStateBuilder become two separate types, and dwg loses access to dwf. The same goes for ky, kr, li and kq in the other files. Explicit constructors and fully qualified references, such as the static instance in the handler cache class, need updating, as do comments that mention old names. There is no behaviour change, so the test is that the project compiles and the item states still apply the same way.